The application has no way to load a well test's gauge data from a text file. Users need to open such a file so they can analyse a test: its flow periods, its test periods and its fluid. The tests need sample files in data/ to check this against, and they need a reliable way to reach those files.

The test helper class CDialogDriver currently offers only form lookups such as Find<T>. The new loader tests need real sample files, for example oil-drawdown-buildup.txt and gas-flow-after-flow.txt, which sit under a data folder in the source tree. The test assembly runs from a build output directory some levels below that folder, and the depth probably varies with configuration and target framework. A fixed relative path would break. I will start from the folder of the CDialogDriver assembly and walk up through parent directories until data/<name> exists there, then return that combined path.

Edge case: if the file never exists, the walk reaches the root. GetDirectoryName then returns null, and the next Path.Combine throws. That is an acceptable loud failure for a test helper. I trim the trailing separator before taking the parent so the walk always moves up. The tests using this helper should confirm that the samples load, with the expected columns, flow periods, test types and fluid.